An unregistered copy records without limit and with no watermark, even though the limits window promises a 3-minute cap and a watermark. Every recording from an unregistered copy should stop on its own at the trial length and carry the watermark. A shorter timed stop that the user chose should still be kept.

This method fills RecOptions from the environment and settings: the system and microphone devices and the start/stop beep. It never looks at registration, so StopType and StopForDuration stay whatever the caller set, and no watermark is applied. The limits window therefore describes behaviour the recorder does not have. I want to enforce the limit here, because this is the common point where options get filled. That covers audio, region and full-screen recordings alike, rather than adding checks to each form or hotkey path.

When RegisterMgr.IsRegistered is false, I replace the stop with StopAfterSomeTime for RegisterMgr.TrialRecordSeconds. The exception is a caller whose stop is already StopAfterSomeTime with a duration no longer than that. Because the comparison is strictly greater-than, a duration equal to the limit is also kept. Any other stop type gets overridden. I also set Watermark to ResMgr.Table.WatermarkNew. A test should check three things: an audio recording ends up with a 180-second timed stop; a caller's 2-second stop stays at 2 and ends the recording by itself; and the last video frame shows the watermark colour near the bottom-right corner.